Migrating a project fails when a property's "Reference Units (Temperature, Time)" qualifier and the temperature-only qualifier it falls back from are both empty. The migration should skip the temperature unit fix for that property and leave its data unchanged, so the rest of the project still migrates.

Right now the code takes the temperature-only units qualifier. If that is empty, it falls back to "Reference Units (Temperature, Time)". It then splits the result on commas with RemoveEmptyEntries and indexes [0]. The existing comment already says this throws when both qualifiers are empty, because the split gives no parts. If the fallback returns null, calling Split on it would fail even earlier with a null reference. Either way, one property with no units stops the whole migration.

I'll split a null-coalesced string and check whether any parts come back. If none do, I return early, since there is no unit to force onto the Reference Temperature variable, and leaving the data alone is the honest result. I'm not going to default to a unit like "C", because that would quietly rewrite user data. I still need to check that returning here doesn't skip later work in the same method that should run for every property. A test should cover both qualifiers empty (and null) and confirm there is no exception and the data is untouched, plus a normal "C,s" case that still gives "C".